The credential provider has no managed helper for packing a user name and password into a CredUI authentication buffer. Callers must either call the raw interop themselves or do without. I want one helper on the provider's common class that packs the credentials, reports success or failure as an HRESULT-style code, and never leaves callers holding an undefined buffer. The file also still imports the AD namespace, and that import should go.

The common class already wraps several interop calls in static helpers that return uint status codes. The PInvoke binding for CredPackAuthenticationBuffer, which returns a bool, is probably the only way callers can pack credentials today. I'll add a wrapper of the same name next to the others, matching their style. It logs a header through Common.Log.AddHeader1, forwards dwFlags, user name, password and the ref size to PInvoke.CredPackAuthenticationBuffer, and returns 0 on success. On failure it returns E_FAIL (0x80004005, cast unchecked to uint) and sets pPackedCredentials to an empty array rather than trusting whatever the out parameter holds. That way callers can check the code without a null check. A dwFlags of 2 asks for packing for a 32-bit caller, and the doc comment will say so.

I'll drop the using for Fenrirex.WDA.AD here, but I still need to check that nothing else in the file depends on it. A test should pin down both paths: success returns 0 with the buffer filled, and failure returns 0x80004005 with a non-null, zero-length buffer.